The constructor that builds the voltage container's parameters passes a null range to AddNumericUnit for the four operate and reset coefficient units (kUoperateMin, kUoperateMax, kUresetMin, kUresetMax), and each of those nulls carries an explicit NumericRange cast. The casts are noise: they make the registration calls harder to read and look as if they mattered. They should go, so the calls read as plain "no range" registrations. Nothing the user sees should change. The coefficients should keep no range and keep the same formulas, and the operate and reset wrappers should still show them as ranges.

Today the constructor registers kUoperateMin, kUoperateMax, kUresetMin and kUresetMax through Parameters.AddNumericUnit, passing the library definition and `(NumericRange)null` as the second argument. It then attaches formulas built from AnalogLogic, dU, uOperate or Ureset and a 0.05 fallback, and pairs each min/max couple in a numeric wrapper (WrapperKUoperate, WrapperKUreset). The cast on null does not change the value passed; it only chooses an overload when the compiler cannot choose one by itself.

The casts exist probably because AddNumericUnit once had several overloads whose second parameter was a reference type, so a bare null was ambiguous. The sibling test code has the same kind of leftover: `(Node)` casts before `as IUnitable` in the SetIsEditable call, which I am also dropping. If the overload set now has only one candidate for a null second argument, the casts are redundant. I still need to check the AddNumericUnit overloads to confirm a bare null binds to the same NumericRange-taking overload and is not ambiguous or routed elsewhere. Just above, the I_check registration uses a different argument shape, so it is not my concern.

I am removing the casts and not adding a named "no range" helper or changing AddNumericUnit's signature. The aim is readability with no change in behaviour, and a new API would widen the change for no gain. The formulas and wrapper registrations stay exactly as they are, and so do the comments explaining the factor of two and the Math.Max clamp.

Compilation is the main guard: an ambiguous null fails the build instead of binding quietly. Beyond that, a test should confirm these four units still have no range. It should also confirm they still evaluate as before, for example 1.1 and 0.9 for operate when the relative tolerance falls back to 0.05, with Min and Max swapping under 'Min' logic. In the test file, the SetIsEditable call should still reach the Setting and Tolerance nodes as IUnitable.